Three local variables in the demo's selection/gizmo controller are named the opposite of, or unrelated to, what they hold. The one called "idle" is true when the mouse has moved recently. The one called "camera moving" is true when the fly camera is still. In the ray/axis closest-point helper, "bcross" actually holds the dot product of two unit directions. Anyone reading the outline-visibility and gizmo-fade logic is likely to misread it and "fix" something that works. The variables should be renamed to say what they mean, with behaviour left exactly as it is.

In the update loop, `isIdle` is computed as `(Time.unscaledTime - _lastMouseMoveTime) <= idleHideSeconds`, so it is true when the mouse moved within the last `idleHideSeconds`, which is the opposite of idle. It is then used as a positive condition. The outline is shown when `!isInteracting && !isMoving && isIdle`, and the gizmo fade target is 1 when `isInteracting || isIdle`. The logic is right (things show while the mouse is active and hide after inactivity), but the name claims otherwise. I'll call it `mouseRecentlyMoved` so the conditions read literally.

Further down, the hover-picking code sets `cameraMoving = fly == null || !fly.IsMoving` and requires it to be true before picking. That matches the comment ("not while the camera is moving") only if the flag means "still". I'll rename it to `cameraStill`. I'm not inverting the flags or rewriting the conditions to use `!idle`. That would risk changing behaviour for the `fly == null` case and touch more logic than needed. A rename keeps every boolean expression identical.

In the closest-point-on-line helper, `bcross` is `Vector3.Dot(d1, d2)` of two normalized vectors, so it is the cosine of the angle between the ray and the axis. The denominator `1 - c²` is sin² of that angle. The `1e-6` near-parallel guard falls back to `s = 0`. I'll name it `cosAngle`. The formula and the guard stay untouched.

All three are locals, so nothing outside these methods should be affected. A regression check should confirm that outline and gizmo visibility still appear after mouse movement and fade after `idleHideSeconds` without movement. Hover should still be suppressed while the fly camera moves and should work when there is no fly camera. Axis dragging should give the same projected points, including near-parallel ray/axis angles where `s` falls back to zero.